Item IDs are hard-coded as bare numbers across the menus and tests: 30 for coins, 40 for stars, 100 for energy, 10 for arena points, 500 for unit DNA. The same IDs should be written through the named item identifiers already used elsewhere. That makes the intent readable and keeps every place in step if an ID changes.

In the unit step window, the coin branch (the one that sets boostFlag) uses the literal 30 in three places. It is passed to meIcon.Setup_ApplyType with eApplyType.ITEM, passed to stepItem.SetItem, and assigned to meIcon.m_ItemID. The nearby comment notes that this is the gold item ID, but the number is duplicated. The ITEM_ID enum already has a COIN member, and other code calls GetHaveItemNum(ITEM_ID.STAR) directly. So the cleanest fix is to use (int)ITEM_ID.COIN wherever an int is expected. Adding a local constant would only duplicate the enum.

Behaviour must not change, so ITEM_ID.COIN has to equal 30 exactly. The same goes for STAR = 40, ENERGY = 100, ARENA_POINT = 10 and UNIT_DNA = 500 in the other menus and tests; I still need to confirm each value in the enum. Places that take the enum directly, like GetHaveItemNum, can drop the cast. The existing tests that check coin and star counts should still pass once they use the named identifiers too, which shows the IDs still match.